The confirmReceipt POST handler decides whether to send a confirmation as a function result by comparing the original packet type against the bare numbers 52 and 62. Nobody can tell which packet commands these are, and the check silently breaks if command numbering changes. The check should read and behave in terms of the named async and queued endpoint-call commands.

Today the "/confirmReceipt/{aSource}/{aDest}/{aResultIdent}" handler logs the receipt. Then, only when aOriginalPacket equals 52 or 62, it builds a rcConfirmation result with CrossPacket.CreateFunctionResultAsync and passes it to clientRegister.RedirectPacket. The comment says the confirmation goes out as an HBF result only in this case, but it does not say which commands 52 and 62 are. From context they are probably the asynchronous and queued call-on-endpoint commands. CrossPacket already holds the packet helpers, so the command identifiers most likely sit there as well.

I'll compare against CrossPacket.cmdCallOnEndpointAsync and CrossPacket.cmdCallOnEndpointQueued rather than add local constants here. Local constants would just create a second copy of the numbering that could drift. Before relying on them, I need to confirm they exist with the values 52 and 62, so behaviour stays exactly the same. I also need to check that they compare cleanly against the int parameter. A test should post with each of those two packet types and assert that a confirmation is redirected, and post with some other type and assert that nothing is sent.